The session code around opening and plotting data files is hard to follow because several names say something other than what the code does. Two flags called "export" flags actually choose, for pathway 1 and pathway 2, whether the raw-data plot shows the processed trace or the plain samples. Another flag named as a re-read confirmation decides whether each analysed sweep is drawn on the ROI plot. A variable called "ConfigIni" holds a directory, and the path helper called "sweep file" returns the analyzer settings file. The names should match what they do. Behaviour and stored settings must stay the same.

In AnalysisSession, three private bools are loaded from INI files when a data file is opened. m_EnableExportCurrent and m_EnableExportTrace come from the settings file through AppPaths.SettingsFilePath(), from the section named by string 32408, with keys 32367 and 32352, and both default to true. m_ConfirmReadWaveformsAgain comes from the results file, section 32444, key 32432. None of them relates to exporting or to confirming anything. The first two only choose whether vlocPlot.OnNewRawData gets GetSliceBaseline or GetSliceSamples for pathway 1 and pathway 2, both in the single-pathway branches and in the branch that reads both pathways. The third clears Window.RoiPlot before a sweep is read and, after m_Filter.SmoothSlice, feeds the sweep's baseline data to the ROI plot. Anyone reading the code has to work out the real meaning from the call sites, and the comment next to the pathway 1 check says as much: "the current flag applies to pathway 1 and the trace flag to pathway 2."

So I'm renaming the fields after what they control. They become m_ShowSmoothedPathway1, m_ShowSmoothedPathway2 and m_PlotEachAnalysedSweep. The explanatory comment then reduces to one flag per pathway that picks the smoothed trace or the plain samples. In OpenDataFile, lstr_ConfigIni is set from AppPaths.CommonDataDirectory() and passed to ReadAvailableConfigurations, ReadAvailableLayouts and the error message for string 32554. That is a directory, so the variable becomes lstr_CommonDataDir. AppPaths.GetSweepFilePath already says in its doc comment that it returns the analyzer settings of a data file, named after the file and its GUID, and its result here goes into vlocFileNameUIConfig and an AnalyzerConfigFile. It becomes GetAnalyzerSettingsFilePath.

I'm only changing identifiers. I'm not moving the flags into a settings object or adding an enum per pathway. Each flag is a single bool read in one place and checked in a few branches, so a wider restructure would add risk and gain little. The string table IDs and the section and key lookups stay exactly as they are. That matters because users' existing settings and results INI files have to keep mapping to the same behaviour. The defaults of true stay too. Renaming the stored keys would silently reset user preferences, so that is out of scope.

Besides this file, AppPaths has to carry the new method name. Any other caller of GetSweepFilePath in the project will break at compile time, so I still need to search for them and update each one. The compiler catches these, but reflection or string-based references would not, and I should check that none exist. For the private fields and the local, the rename is contained inside AnalysisSession.

There's a subtlety in what the names now claim. The code that feeds the ROI plot calls SmoothSlice and then GetSliceBaseline, which is why "smoothed" fits the pathway flags. But I should confirm that the baseline data in the raw-data plot paths really is the smoothed slice in every branch, so the new name doesn't just mislead in a different way. If any branch reads the baseline without smoothing first, the name or the comment needs adjusting.

A test should show that nothing observable changes. With each flag set true or false in the INI files, the raw-data plot should get baseline or plain samples for the matching pathway, in both the single-pathway and both-pathway branches. The ROI plot should be cleared and filled only when the results flag is true. Opening a file should still read and write the analyzer settings at the same per-file, per-GUID path as before.